The icon and image helpers in this utility class leak native resources on every call. Each icon builder creates a native icon handle that is never released, and the intermediate bitmaps used to build it are never disposed. The image routine that round-trips through a GDI bitmap handle never deletes that handle either. In a long-running UI that rebuilds dimmed or combined icons often, GDI and USER handle counts keep rising until the process hits its limit. These helpers should return icons and images the caller can dispose normally, with nothing left behind.

Today the dimming builder calls `ToBitmap` on the original icon, passes the result through `DimBitmap`, and returns `Icon.FromHandle(halfOpacity.GetHicon())`. The two combining builders draw two images into `finalImage` and return the same kind of `Icon.FromHandle`. `Icon.FromHandle` does not take ownership, so the handle from `GetHicon` stays alive after the Icon is disposed. The source bitmap, the dimmed bitmap, `bottomImage`, `topImage`, `imgLeft`, `imgRight` and `finalImage` are never disposed. The image routine near the end returns `Bitmap.FromHbitmap(newBitmap.GetHbitmap())`. The existing comment says `FromHbitmap` copies the pixels and does not delete the handle, so that HBITMAP leaks too, and so does `newBitmap`.

I can't destroy the `GetHicon` handle while the returned Icon still points at it, because the caller would be left holding a dead handle. So I'll add one helper for all three icon builders. It wraps the handle in a temporary `Icon.FromHandle`, clones it, and calls `DestroyIcon` on the original handle in a finally block. The clone should hold its own native copy, so the caller's Icon frees its resources on Dispose. I still want to confirm that `Clone` on a handle-backed Icon copies the handle rather than sharing it. `DestroyIcon` has no P/Invoke yet, so I'll declare it next to `DeleteObject` in `UnmanagedMethods`. For the bitmap path the fix is simpler. `FromHbitmap` already copies the pixels, so I can call `DeleteObject` on the HBITMAP right afterwards and dispose `newBitmap`.

In the dimming builder both bitmaps are plain locals, so `using` blocks fit. In the two combining builders the images are probably made earlier in each method from icon or bitmap inputs. I'll dispose them explicitly after creating the result. Before doing that I need to check how each one is obtained. If any of them is a caller-supplied Image rather than a fresh copy, disposing it would break the caller. These explicit disposals are not in a finally, so an exception from `CreateOwnedIcon` would skip them. That is worth tightening later.

A test should build each kind of icon many times in a loop, dispose the results, and check that the process GDI and USER object counts stay flat. It should also check that a returned icon is still usable after the builder returns: it draws, converts with `ToBitmap`, and keeps the expected size and pixels. It should check that the image from the HBITMAP path is readable after its handle has been deleted.